The header comment on the members file for cls_Generatexml_Form20B says every named value is held at an empty value (0, "" or False). That is no longer true: the layout's column and type names and the value table's names now hold real values. The comment should say which names are given and which are empty, so readers are not misled.

Today the header claims that all table, column, key, message and caption names hold an empty value. But the comment further down already describes the MasterDetail_20B layout read as XMLStructureMas_20B, with Children, ElementName, DataType and SchemeName meaning specific things, and the MasterNamespace (Form20BData) table looked up by SchemeName (Seq). That only works if those names hold real values. So the opening sentence contradicts the text below it. Anyone reading it would expect lookups against empty names and misjudge what the writer emits.

I only want to reword the opening. It should say that the layout's column and type names and the value table's names are given, with "see below" pointing to the layout description. All other named values keep the empty-value wording. I'll leave the layout description itself as it is. The header for cls_GenerateXMLForm66 already has the same correction, pointing to SubRSREGIS, and other form headers probably need a look too. Since only comment text changes, behaviour does not change. The useful check is that the declared values match what the header now says is given.